In the layer sequencing and gripper zoning 2D views, the robot icon lands on the wrong edge when the robot sits on the high-Y side of the pallet or infeed. Those views can also end up sharing one robot bitmap. The robot should appear on its real side, and each view should keep its own icon copy.

In this file the constructor gives robotView2DItem its own copy of the icon by calling BitmapFactory.RobotIcon.Clone() and casting the result with `as Bitmap`. The sequencing and zoning code then resizes the item and assigns BitmapFactory.RobotIcon straight back. That throws away the per-item copy, so every view holds the same shared instance. I will delete those reassignments and keep the clone. The clone's return type probably becomes Bitmap, which makes the cast unnecessary, but I still need to check that. The placement bug is in the positive-Y branch. It tests RobotPositionY against center minus half the length, which is the same edge the negative branch uses. It also positions the item from that edge. It should compare against center plus half the length and place the item at that edge minus LY/2.

ValidatePlacement fills prNormal and prFlipped itself, so its parameters are changing from ref to out. This call, and any other callers, must pass out. A test should check three things. A robot at or beyond the upper edge (>=) is drawn flush with that edge and gets the positive hose or pressure side. The negative side keeps its current behaviour. Each view's bitmap is not the shared icon.